The UI tests press buttons by finding a scene object and sending it "OnClick" themselves. Toggles are flipped by setting their value and calling the recorder's handler directly, and the recording length is typed into an input field. None of this matches what a person at the screen does, and the scripted command line has no way to click anything at all. I want one way to click an on-screen object by the path the screen dump prints. It should work the same from tests and from typed commands, let the game settle afterwards, and report when nothing is there to click.

Today each test reaches into the scene on its own. The save test calls GameObject.Find once and sends "OnClick" to the result twice, with no frame in between, counting the body file's lines between the two saves. The recorder tests use a private Click that sends "OnClick" without DontRequireReceiver, so a missing receiver probably logs an error, and a missing object throws a NullReferenceException. Toggle is worse: it sets UIToggle.value and calls UIOpen.instance.OnToggleValueChange by hand, which skips whatever NGUI would do on a real click. The recording test also writes "2" into the UIInput and then waits up to 150 frames for "数据记录结束".

The root cause is that the player, which already drives frames, seconds and key presses for both tests and the command loop, has no click. I will give it a Click that finds the object, sends "OnClick" the way UICamera hands it over, and runs one frame so the handler's effects show up in the next dump. It returns whether the object was found. The command loop gets a "click PATH" verb that reports "nothing to click at" for a miss, and the help text for unknown commands lists the new verb. Putting it on the player, and not in a shared test helper, is what lets a typed session reproduce exactly what a test does.

With that in place, the tests drop their helpers. Toggles get clicked like buttons at "Recorder/Tog_Play" and "Recorder/Tog_Compare". I still need to check that UIToggle's own OnClick flips the value and fires the onChange that reaches UIOpen. I also need to check that clicking an already active toggle in its group does not switch it off. The recording test stops typing a duration. It runs 60 frames with a 33 ms sleep each, about two seconds of wall clock, and then clicks "Recorder/Recorder/btnStop". That is what a user would do, and it no longer depends on the input field's parsing.

On edge cases, Click returns false when the object is absent or hidden, rather than throwing. A test that asserts on later state will still fail clearly, but I should consider whether the tests ought to assert the return value. The extra frame per click changes timing slightly. The countdown and playback waits already go through Until with timeouts, so they should tolerate it.

The tests should keep pinning down the same behaviour through the new path. Two saves leave the body file at the same line count, and the event file contains "\"m_Deviation\":\"0.01\"". A recording stopped by btnStop yields at least 5 lines, with 25 joints on the first. Playback moves the shown joint off zero and ends with "播放结束". One comparison point gives a two-digit total score.